The login form runs a long maintenance pass. It checks fees (cuotas) against receipts (recibos) and then reconciles each loan (préstamo). While it runs it updates a status label and a progress bar. Today the form keeps these updates going with its own local refresh routine, separate from how other screens do it. We want this form to use the project's shared screen-refresh helper, handing it the form's caption, so the long pass behaves like the rest of the application and repaints the same way. Nothing else about the reconciliation should change.

The routine in frmLogin walks the fee rows in Me.oDataBase.spCuotasTable and, where the saldado receipts for a fee add up to more than its Monto, reprocesses it. It writes both tables back through spRecibosTA.Update and spCuotasTA.Update. It then loops over every row in spPrestamosTable, comparing summed fees against receipts and reassigning receipts to fees with spUpdateCuotaRecibo. Throughout, it sets lblStatus.Text to messages like "Revisando cuotaID …" or "Saltando Préstamo …" and bumps btnProgressBar.Value. After each of those it calls a parameterless refreshing() so the label and bar actually repaint inside the tight loop.

The need is consistency. The shared helper, refrheshing, takes a window caption, and the form should route its repaint calls through it instead of its own local routine. I pass Me.Text because the helper probably uses the caption to find or label the window it refreshes. The odd spelling of the helper's name is unclear, but it is the name callers use, so I call it exactly as it is spelled. Renaming it is a separate decision, and it would ripple into every other caller.

I considered leaving refreshing() in place and having it forward to the shared helper. That would keep the call sites short, but it leaves two names for one job, and readers would have to chase the wrapper. Changing every call site in this routine is a mechanical swap with no behavioural branching. Every place that currently refreshes still refreshes at the same moment: after each status-label change, after each per-row progress increment, and after the jump of 10 once the table updates finish. The order of label writes, progress increments and database calls stays the same. Only the function invoked changes.

Some edges need care. Me.Text is read at each call, so if the caption changes mid-run the helper sees the current value. Whether the helper handles an empty caption sensibly still needs a look. The helper probably pumps messages like the old routine did. If it does not, the UI will freeze during the loops, so I need to confirm it does an equivalent repaint or DoEvents. I should also check whether refreshing() is still used anywhere else in frmLogin, or in other partial class files, before deciding whether it can go. I need to confirm refrheshing is reachable from this class with a String parameter, or the build breaks.

For testing, this routine is driven by live table adapters, so the practical check is a run against a test database. During the run the status label should visibly cycle through the cuota and préstamo messages, and the progress bar should advance without the window going unresponsive. The resulting spCuotas and spRecibos rows should match what the routine produced before, since only the repaint call differs.